The banner flow that boss rooms and other areas use has no test coverage. A trigger is supposed to show its banner only after its configured delay, and only that banner. If a second request arrives while one is still waiting, the newer one should take its place, and any banner already on screen should be hidden. Hiding the HUD together with its banners should clear what is showing and cancel any banner still waiting. These rules decide what players see when they enter boss arenas, so they need a test that fails if any of them breaks.

The existing fixture sets up fighters and the game UI manager and checks HUD elements such as fill amounts and bar activation. Nothing exercises BannersManager or TriggerBannerEvent. The banner rules are timing-dependent and interact with the UI manager's hide path, so they can regress without anyone noticing: a delay ignored, two banners stacked, or a pending banner popping up after the HUD was hidden.

To test this I need a real BannersManager. I build it on an inactive object, fill every serialized banner field with a disabled child, attach an Animator as m_animator, and supply the objectives banner prefab. Then I activate the object so its initialization runs with everything already in place. The field names are all prefixed with "m_", so I can name each child by stripping the prefix. I create triggers through a small local helper that sets m_type and m_delayToShow to 1f. I call Trigger(null, null) directly rather than simulating a physics overlap, because I want to test scheduling, not collider wiring. That call with null arguments probably needs a check that it tolerates them.

The test checks frame counts around the delay: not shown after 30 frames, shown after 40 more. It assumes Run advances time so that 1f falls between those points, which I should confirm against how Run steps time. The Animator's "Show" bool serves as a second signal. For replacement, I fire a ValkasBoss trigger, wait 30 frames, then fire BossEir. Only Eir should end up active. The Valkas boss banner must never appear, and the HavenHolme banner shown earlier must be gone. For cancellation, I queue another ValkasBoss, then call DragonGameUIManager.HideAllMenus(true). Eir should deactivate immediately, "ForceHide" should be set on the animator, and after 90 frames the Valkas banner still must not show. That 90-frame wait runs well past the delay.

No production code needs to change unless the test exposes a gap. If the test fails, for example because the hide path does not cancel the pending coroutine or a later request does not replace an earlier one, the fix belongs in BannersManager. The test itself should stay as the specification.